When the central system renumbers a size, colour or brand observation, syncing it to the shop should update the existing local row (matched by name) to the new code. Today the code is part of the entity's key, so changing it on a tracked row can be rejected on submit. Renumbered observations must sync cleanly.

Today ObservacaoTamanho maps obt_CodigoEmpresaLoja and obt_Codigo together as its primary key, and the colour and brand classes do the same with their own prefixes. The update helper, UpdateFromOM for brands, copies the incoming code onto an entity that is already tracked. That changes the entity's identity, and a comment there already warns that LINQ to SQL may reject it on submit. So when the central side gives a row a new code, we cannot reliably move the local row, which we find by name, over to that code.

I want to give each of the three tables a surrogate identity key: obt_ID, plus obc_ID and obm_ID for the other two. I will map it as IsDbGenerated with AutoSync on insert, and drop IsPrimaryKey from the shop and code columns. Then the code becomes an ordinary column and can be updated. The database tables probably need a matching IDENTITY column, and that still needs a look. Once the key is no longer the code, the warning comment in the brand helper can go. The brand test should renumber a row from 3001 to 3002 under the same name. It should assert that the row now carries 3002, that 3001 is gone, and that the name, the active flag and the shop are kept.